The coil-code parser uses a flag named `printOutHeaderPipe`, but it doesn't print anything. It only marks that parsing has entered the header-pipe section after an "R " field. The name misleads readers. It should describe what the flag actually does, with no change in parsing behaviour.

In the loop over `coilCodeString`, the flag starts as false. It is set to true once the accumulated `element` equals "R ", and at that point `element` is also cleared. From then on, every character is examined for '/' or ' ' as field separators inside the header-pipe section. Nothing in that path prints output. The flag simply records that the loop is now reading header-pipe fields, so `printOutHeaderPipe` sends a reader looking for output that doesn't exist.

I'm renaming it to `readingHeaderPipe`, which is what it tracks. This goes alongside other naming cleanups in the project, such as the Saturated spelling fixes, `iterationAfterFirst`, and `str` becoming `airData`. I'm not restructuring the loop or changing the "R " check. The flag is local to this method, so only its declaration, the assignment and the `if` need to change, and there are no callers to update. Behaviour must stay identical. A test that parses a coil code containing an "R " section and compares the extracted header-pipe values before and after the rename would confirm that.